The control tool fails on files whose lines are shorter than the expected record length. When I show posts from a file with a short last line, the view does not show it. Measuring a field that runs past the end of a short line also fails. Short records should still be shown and measured, treating the missing part as blanks, because real files often have truncated final records.

Two spots in this file assume every line is long enough. The field-measuring loop reads each line with sr.ReadLine() and calls lineText.Substring(fieldStart, fieldLength). That throws ArgumentOutOfRangeException when the line is shorter than fieldStart + fieldLength. The piece-splitting loop cuts each record into pieces r = 1000 long, up to totalLength. It calls textLine.Substring(j, ...) and, for the last piece, textLine.Substring(j). A short record either runs past its end or starts beyond it. The fix I prefer is to pad with PadRight before cutting. For the field, I pad the line to fieldStart + fieldLength. For the pieces, I pad the record to totalLength. Then every Substring stays in range, and each piece lines up with charCounts. The other options are clamping each Substring or skipping short lines. Clamping scatters bounds checks over many calls and gives ragged pieces. Skipping would hide exactly the records users want to inspect. With padding, the trimmed length still comes out right, so a two-character name measures as 2. The stored field keeps its fixed width with trailing blanks.

The separator insertion elsewhere has the same problem when a field start lies past the end of a short record. It needs its index clamped to the line length. A test should pin three things. A short third line shows as "kort Rad: 3". A short customer record shows with its separator. The min search reports that short record as the shortest, at 2 characters.